When a Modbus device answers with an exception reply, the response always reports ModbusExceptionEnum.None, so callers can't tell which exception the device raised. The response should carry the actual exception code the device sent, so failures can be diagnosed and handled.

Right now, when the function code in the reply matches exceptionCode, the switch returns a ModbusResponse with CallStateEnum.ModbusException and a hard-coded ModbusExceptionEnum.None. The comment even admits the exception byte is never decoded. The information is already in @byte: in a Modbus exception reply the byte after the function code is the exception code. So the fix is to cast @byte[1] to ModbusExceptionEnum and pass that value in place of None. The raw bytes are still passed along as before, and the state is still ModbusException. I don't need a separate lookup table. A direct cast keeps unknown codes visible as their numeric value instead of mapping them away. That assumes the enum's underlying values match the Modbus codes, which I still need to check against its definition.

The main edge case is a truncated reply shorter than two bytes, where the index would throw. I should check how @byte is validated before the switch and guard it if needed. A test should feed an exception reply with, say, code 2 and assert the response's exception value matches. A second test should cover an unlisted code so its numeric value is preserved.